Every password is currently saved as a plain SHA-256 hash, so two accounts with the same password end up with identical stored values. Each stored password should be unique per account, even when the passwords match. Accounts already saved in the old SHA-256 form must keep logging in without a reset.

Today every write path turns the password into `CreateSha256Hash()` and saves it. Every check hashes the input again and compares for equality. Login, patient login and change-password work this way, and `LoginAsync` and `PatientLoginAsync` even put the hash into the database query. Once each stored value carries its own random part, equality stops working. So I need a verification step on the input string that takes the stored value, understands the new per-user format, and still accepts an old hex SHA-256 value. Login then has to load the candidates by username and run that verification in memory.

The user-service test that expects `"secret".CreateSha256Hash()` will fail under the new format. It should assert that the stored value verifies for "secret" instead. I'm also adding a test: two users created through `AddAsync` with the same password must have different stored values, and each must still verify. The account and patient tests need the same treatment, including a legacy SHA-256 login.